When a new database file is created and something fails after the file has been copied into place, the call returns false, but the file stays on disk. The next call treats that file as ready and skips seeding settings, which leaves a half-initialised database. Seeding that throws also leaves pooled SQLite connections open on the file. Separately, new RC databases get no timing column settings at all, so timing column settings read back as null afterwards. A failed creation should be retried cleanly, no handle should stay on the file, and RC databases should get the usual column layout.

The creation helper wraps everything from making the directory through seeding settings in one try block and turns any exception into false. If the copy succeeds and seeding then throws, the database file is left behind. The existing comment already notes the result: the next call returns true early and never seeds settings. The file-based EnsureSettingsCreated overload also calls ClearSqliteConnectionPool only after seeding succeeds. So when seeding throws, pooled handles to the new file probably stay open. That can also block anything that tries to move or delete the file.

My fix has two parts. First, I put seeding in try/finally so the pool is always cleared. Second, in the outer catch I delete the file at Path.Combine(directoryName, databaseFileName) if it exists. The delete sits in its own try with an empty catch, so a failed cleanup still returns false rather than throwing. Clearing the pool first matters: it makes the delete likely to succeed. Another option is to keep the file and detect partial seeding on the next call. That would mean deciding what "seeded enough" means, and recreating from scratch is simpler.

One edge case is a file that existed before the call. The existing-file check probably returns true before the try block, so this catch should only run after a fresh copy. I still want to confirm that before relying on it. The sibling RaceVision helper gets the same delete-on-failure, so both behave alike. I'll update the comments that describe the old behaviour.

The timing column switch has no RC case and no default. RC and any unlisted edition therefore get no timing column setting, and GetTimingColumnSetting stays null. I'll add RC and default to the lap-based group, the one holding DRONE, FIM, KART and MOTO, so that only the drag editions use their own layout. A test should create a database the way the launch window does and assert that GetTimingColumnSetting is not null, then clear the pool. Ideally the test's setup uses the RC edition, and that needs a check.